The work queue can report itself idle and signal "no current item" after new work has already started. Listeners then show stale state. Idle and current-item notifications should always arrive in true order relative to the next item starting.

When the queue is empty, the worker loop clears `_current` and `_thread` in the block that checks the queue, which probably holds the queue's lock, and then breaks out. Only after leaving the loop does it call `Raise(null)` and fire `WorkQueueIdleEvent`. In that gap an enqueue can see `_thread` as null and start a new worker. That worker dequeues an item and raises its own notification. The old worker then announces null and idle on top of it, so subscribers believe nothing is running. I will fire both notifications inside that same block, before it releases, so no new worker can start an item first. I prefer this over tagging notifications with a generation number, because that would still let them arrive out of order.

The cost is that handlers now run while the block is held. A handler that blocks would stall callers who enqueue, and one that enqueues from another thread could deadlock. I still need to check what the subscribers do. A handler enqueueing on the same thread should be fine if the lock is a re-entrant monitor, but I need to confirm that too. A test should enqueue work from the idle handler or at the moment the queue drains. It should assert that no idle or null notification ever follows the start notification of a later item.